When a WebSocket server's configuration is updated while it is running, its connection count drops to zero even though connections are still open. Monitoring and any limit that relies on the count then report wrong values. The count should survive a configuration update and be reset only when the server is first created. The accepted-socket setup also needs to fit the reworked channel driver factory.

Right now `Initialize()` sets `ConnectionCount` to zero as its first step. The constructor calls it, and so does `UpdateConfigParameters` after `base.UpdateConfigParameters`. The existing comments admit that re-reading the parameters clears the count while connections are still open. From then on, the count no longer matches the real number of connections, probably until the old ones close and push it below what is really open. The WMI server view now reports `regCount` from `ConnectionCount` and `maxRegCount` from `MaxConnectionCount`, so the wrong value shows up directly there.

The fix is to move the zeroing into the constructor before `Initialize()` runs. I keep `Initialize()` purely about parameters, so the count is untouched by a config update. I don't try to recount connections during the update, because the count already tracks them as they come and go.

Separately, `RfcChannelDriverFactory.CreateWithStream` now returns `RfcAbstractChannelDriver`, which implements `IRfcIOStreamExtended`. I change the local variable type to match. How it is used afterwards needs a look in case it relies on the abstract type.

A test should open connections, update the config, and check that `ConnectionCount` stays the same. It should also confirm the count still starts at zero on a new server.